The calibration dialogs, including the QIACube calibration code, still depend on the old Microsoft.Practices.Unity container namespaces, which are out of step with the newer Unity packages the project is moving to. These files should build against the current Unity library. They should also keep resolving `SocketName` to the worktable type it has always meant.

This file imports Microsoft.Practices.Unity for the container API. In the newer Unity packages those types are split across the Unity, Unity.Lifetime and Unity.Resolution namespaces, so the old using no longer compiles once the package reference changes. I'm replacing it with those three namespaces rather than trying to keep a shim. The sibling calibration and service view models get the same treatment, so the dependency injection imports stay consistent across the project.

The file already aliases several worktable types: WorktableSetup, WorktableSocket, TipRack and Position. I'm adding a SocketName alias pointing at DraviTec.Common.ObjectModel.Worktable.SocketName in the same way. My guess is that after the namespace shuffle the bare name could become ambiguous, or fail to resolve, and the other QIACube and labware view models need the same alias. Tests should confirm that the project builds and that container resolution of the calibration view models still works with the new package.